In GetRAIDConfigFromServer, the value read from the storage utility channel settings is stored in a variable named `timeout`, but it is actually the port used to build the StorageMgr URL. The misleading name invites misuse and confusion. The variable should be named for what it holds, with no change in behaviour.

GetRAIDConfigFromServer calls ChannelSettings.GetStorageUtilityChannelSettings with "IxmeZo K2 Config" and an out parameter it calls `timeout`. The only use of that value is as the second placeholder in the "tcp://{0}:{1}/StorageMgr" URL, right after the server name. That position is a port, so the name is wrong. Someone reading it could reasonably pass it to a timeout setting, or assume the URL is malformed.

The fix is a rename to `storageUtilityPort` at the declaration, the out argument and the string.Format call. The types and call order stay the same, so the remoting URL comes out identical. I should check the signature of GetStorageUtilityChannelSettings to confirm its out parameter really is the port. If a timeout is also returned through another overload, that is separate work. No other file needs editing. Tests aren't really needed for a local rename beyond confirming the build and that the URL string still resolves the same way.